Shared enumerations used across the design layer are being renamed to consistent casing and naming: the wireless photocell sensor type, the device-class enumeration and some product and link type members. This sensor and zone design code still refers to the old names, `SensorTypes.WirelessPhotoCell` and `DeviceClassType.SwitchPack`, so it will not build once the rename lands. The code needs to use the new names while behaving exactly as it does now. That covers clipboard paste of photocell associations, the outdoor photo sensor unassign error, and the rule that switch packs are not put in emergency mode by default.

This file checks a sensor's type against the wireless photocell member of `SensorTypes` in three places. The first is when a clipboard `DeviceSensorAssociationModelView` is pasted onto a wired device placeholder. The second is when a dragged sensor is unassigned, which shows the `SensorUIMessageUnassignOutdoorPhotoSensor` error unless the sensor is the fire alarm interface or the device is an emergency controller. The third is when deciding whether the current clipboard object is valid to paste in this UI context. Separately, the emergency-mode default compares `ControlStationDeviceInfo.DeviceClassType` against the `SwitchPack` member of the device-class enumeration. It sets `ZoneModelView.EmergencyModeType` to true unless the device is a switch pack, though a switch pack still gets it when the switch leg controller is a triac controller.

The need comes from the rename in the shared types. The photocell member becomes `WirelessPhotocell` and the enum type becomes `DeviceClass`. Sibling design files are being updated the same way: `DeviceClassType.Barcode...` becomes `DeviceClass.Barcode...`, `ProductType.stand_alone` becomes `Standalone`, and `LinkType.quantum` and `stand_alone` become `Quantum` and `StandAlone`. Those files also drop `using` directives they no longer need. Here the fix is purely at the references. Only the enum type name changes; the `DeviceClassType` property on `ControlStationDeviceInfo` keeps its name, so the left-hand side of that comparison stays as it is. I could add aliases or obsolete shims for the old names instead, but that would keep two spellings alive and defeat the point of the rename.

The comparisons must keep their exact meaning. That holds only if the renamed members keep the same underlying values, and I should check this in the enum definitions. A sibling file casts `DeviceClassType` values to int and compares them with the new `DeviceClass` members, so a renumbering would silently change behaviour there. The inline comment near the unassign check still says "WirelessPhotoCell". That is cosmetic, but I may align it. I also need to search the remaining files in this namespace for any leftover references to the old names.

Tests should confirm that nothing changes in behaviour. Pasting a photocell association is still accepted as valid in this UI context, while other associated sensor types are not. Unassigning a wireless photocell from a non-emergency device, when it is not the fire alarm interface, still shows the error. A switch pack with a non-triac controller still does not get emergency mode by default, and other devices with non-smart emergency loads still do.